The actor refresh code in the class altar UI uses the generic local names `value`, `flag` and `text`. One float read from the profile's unlock track controls both the colour portrait and the highlighted name. One bool sets the "dlc_locked" binding and picks the quest-locked colour. One string ends up as the actor label. With these names, the branch conditions are hard to read, and it is easy to mix up quest locking with DLC locking. Please rename these locals so their purpose is clear. Behaviour must stay exactly as it is.

Right after setting `m_isUnlocked`, the block reads the CANDLES profile value for `m_unlockTrackDefinition.m_Id` into `value`. It checks `m_isUnlocked && (m_canProgress || value > 0f)` twice: once to pick `m_ClassAltarPortrait`, and once to wrap the localized name in the `stat_buff` colour tag. It also computes `flag = !m_canProgress && !(value > 0f)` and binds that to "dlc_locked". When that is true, it sets `m_questLockedColor`. The nearby comment already says this lock means "complete a quest, not buy DLC". The name `flag` hides that, and the binding name "dlc_locked" points the wrong way. `value` also tells a reader nothing about what is being counted.

I'll rename `value` to `candleCount`, `flag` to `isQuestLocked` and `text` to `actorName`. These are all locals, so nothing outside the method is affected. I'm not renaming the "dlc_locked" binding key. The data context and probably UI assets look that string up, so changing it would break the binding, not clarify it. I'm also not pulling the repeated unlock-and-candles condition into a shared local. That would be a reasonable tidy-up, but it goes beyond a pure rename and widens what needs review. The comparisons stay exactly as they are: `> 0f` and the negated form `!(candleCount > 0f)`. The negated form treats NaN differently from `<= 0f`, and I don't want to change that by accident.

The comments stay as written. I need to replace every use of each name, including inside the `GetSubstitutedText` concatenation and the final `SetStringValue("actor_name", ...)` call. Nothing else in the project needs to change. A test, or a manual check, should confirm the outcome is unchanged for each combination of unlocked or locked, can or cannot progress, and zero or positive candles. It should cover the portrait sprite, the "dlc_locked" value, the actor colour and the name with or without the colour tag.